In several MonoBehaviours, including the meteor script, the collision handler names its `Collision` parameter `owner`. That misleads readers, because the object passed in is the other thing that was hit, not the script's owner. The parameter should be named `other` everywhere, with behaviour unchanged, so the collision logic reads truthfully.

In `MeteorControl.OnCollisionEnter`, the `Collision` argument is called `owner`. Every use of it checks the tag of the colliding object: Explosions, EnemyShot, Player and PlayerShot. So the name says the opposite of what the value is. The same misnaming is repeated in the grenade, enemy, enemy-shot and block-fall handlers. This is a rename only. The meteor's branches stay as they are: the `enemyStatus != 2` guard, the visibility check, the clink sound on PlayerShot, and the silent removal on Player or off-camera.

I'm using `other` because it names the other object that was hit, not the script's owner. I'm applying it to every `OnCollisionEnter` that currently says `owner` so the project is consistent. The remaining files probably need the same sweep. No test should change its outcome. Compiling, and confirming that meteor, grenade and enemy collisions still trigger the same sounds and explosions, is enough.